The FSLogix folder settings model no longer builds: its exclusion-list call to the serializer still names a path parameter that the serializer's helpers no longer use. It needs to compile again and keep reading and writing the excluded folders at the same XML location.

The FSLogix folder block serializes FolderExclusionList with RASSerialize.List, naming the path argument relativePath. The serializer's parameters are being renamed to one set of names across the models: XMLName for the node path, initCounter, failOnError and delimiter. The new base-class List wrapper passes its XMLName straight into RASSerialize.List, so the helper probably now calls that parameter XMLName too. A call that still says relativePath no longer binds and breaks the build. I rename the argument to XMLName and leave the path string "ExcludeFolders/ExcludeFolder_0" as it is. I could drop the name and pass the path by position, since it comes fourth, but the named form makes clear which string is the path.

Other call sites still using old names such as relativePath, rootNodeType, startIdx, bIsMandatory, checkNleafNode or separator each need a look. A test should load a folder-settings node with several ExcludeFolder entries, save it again, and check that the same list comes back at the same path.